The Big editor opened from the grid needs to work again. The time-frame editor still registers for a frame ID that has since been renamed. A newly added year or date frame also cannot be shown by the date picker. Selecting or adding a time frame should open its editor at a sensible date.

The frame ID enum has been renamed across the project (Genres to Genre, APIC to Picture, Media to MediaSource, and so on). This editor's attributes still use OriginalReleaseTime, so I point that one at ReleaseOriginalTime. The bigger problem is in OnActivate. A TimeFrame freshly made through Add and the FramePicker probably carries DateTime.MinValue. DateTimePicker rejects anything below DateTimePicker.MinimumDateTime, so loading that value into the control probably throws.

I could lower the picker's range or show the editor blank. Both fight the control, so I move the frame's Timestamp instead. When it is below MinimumDateTime, I set it to 1 January of the current year. That date then falls into the existing rule that a 1 January timestamp opens in year mode, which suits a new Year frame. Old timestamps below the picker minimum are caught by the same check. The frame is changed in memory during the edit, but Cancel should still leave the file untouched. A test should add a Year frame, select it, and check that TimeFrameEditor becomes active without error.